Scenario scripts whose path contains the "Application.dataPath" placeholder fail to load because the placeholder is never replaced with the real data path. Separately, the numeric check command leaves the parser in a waiting state after it is evaluated, so the script probably stalls instead of moving on.

When a scenario script is loaded, both the local branch (which builds a FileInfo) and the non-local branch (which calls CScriptResource.LoadString) call Replace on the path string but throw away the result. C# strings are immutable, so str and str2 still hold the literal "Application.dataPath" text and the lookup goes to a path that does not exist. The fix is to assign the result of Replace back to the same variable in both branches. The Debug.Log of str2 will then print the resolved path, which helps confirm it.

In the CHECK_NUM handling, once the condition is evaluated (and JumpCommand to eventLabel runs if it matches), the method returns eState.CHECK_NUM_Wait. I believe the parser then keeps waiting instead of running the next command. Returning eState.None matches the fall-through return just below it. I still need to check whether anything else sets or depends on CHECK_NUM_Wait. A test should load a script whose path uses the placeholder, in both the local and non-local modes, and should confirm that execution continues after a CHECK_NUM command both when it jumps and when it does not.